The SEM tool code has two problems. First, adding the keyword, plan, unit and creative batch-operation pages in their own area of the data viewer makes the SEM tool's references to the batch lookup helper ambiguous, so it no longer builds. Second, reading a unit's price ratio only works for Baidu V2 units. Units from any other medium fail there instead of using their own ratio or falling back to the plan's. The tool should build again, and price-ratio lookup should work for every medium's units.

In namespace NorraTor.DataViewer.SEMTool the keyword-ID export builds a `BatchOperate` object. It first calls `CheckAccNamesList` on the account map, then makes a fresh one per account with `CurName` set, and passes it to `GetKeywordIdByUnitId`. The batch pages are moving into a namespace NorraTor.DataViewer.BatchOperate. C# resolves a simple name by searching outward through the enclosing namespaces before it applies the file's using directives. So from NorraTor.DataViewer.SEMTool the bare name `BatchOperate` now finds that namespace in NorraTor.DataViewer, not the class in NorraTor.DataController. I'll write `NorraTor.DataController.BatchOperate` in full at the declaration, the per-account reassignment and the `GetKeywordIdByUnitId` parameter. An alias would also work, but full names are simpler for three uses. Any other file under NorraTor.DataViewer that uses the bare class name probably breaks the same way, so I'll search the project for it.

The price-ratio method gets the unit through `api.GetUnitByName`, which returns an `SEUnit`. It then casts to `SEUnitBaiduV2` twice, once to test `PriceRatio > 0` and once to return it. A unit from another medium throws an invalid cast there. That undoes the documented behaviour: a unit ratio above zero wins, otherwise the plan's ratio is used, and 0 comes back when neither can be read. I'll read `PriceRatio` straight off `SEUnit`. That requires the property on the base type, which I still need to confirm or add, with the Baidu V2 unit supplying its value. Type-checking with `is` would only hide the problem for other media rather than give them a ratio.

Tests should cover three cases. A Baidu V2 unit with a positive ratio returns it. A unit from another medium with ratio 0 or no value falls through to the plan's ratio without throwing. A null unit also takes the plan path. The SEM tool project must build with the new batch namespace present.